The welcome/trial screen depends on Windows-only pieces. The connectivity check calls into a native Windows library. The product logo is loaded through a path built by hand with a backslash. The routine that reads the trial parameters has an empty body, so callers get nothing back. The screen should work without native Windows calls, find its logo on any platform, and return real trial information from the licensing component. The Close button should also leave the end-of-product flag settled by the time the dialog finishes closing.

Today `IsConnectedToInternet` goes through a `DllImport` of `InternetGetConnectedState` from wininet.dll. That ties the form to Windows. The framework already has a managed way to ask the same loose question, `NetworkInterface.GetIsNetworkAvailable()`, so I'll use it and drop the import. The existing comment already warns that this is not a reachability test, so I only reword it to "a network connection is up". The meaning shifts a little: any non-loopback interface that is up now counts. A virtual adapter can therefore report true, but that fits the caveat.

The logo is loaded from `sFilePath & "pdfsplitter.gif"`, where `sFilePath` is `ApplicationPath() + "\"`. On a system whose separator isn't a backslash that path is wrong. If `ApplicationPath()` already ends in a separator, the path gets a doubled one. A missing image matters here because the catch skips every check after it. `Path.Combine(ApplicationPath(), "pdfsplitter.gif")` handles both cases. I'll leave `sFilePath` assigned as before, since other code in the form may still read it. This fits the wider move away from hard-coded backslashes and the shell folder browser elsewhere in the project.

`ReadTrialParametersFromSystem` has no body, so it returns Nothing. I'll have it return what `objLicenseDNADLL.ReturnExpiryDate` gives for the product id as a string.

In `btnclose_Click`, `Me.Close()` runs before `PdfCommon.endProduct = False`. Close raises the Closing handler synchronously, and that handler, or the caller that reads the flag after `ShowDialog`, probably expects the flag to be set already. So I'll set it first.

Tests should check three things. First, the connectivity function returns false with every adapter down. Second, the logo loads whether or not the app path ends in a separator. Third, `endProduct` is False by the time the Close button's handling finishes.